Lug placement on vertical units sometimes keys off the wrong nozzle. When a nozzle has more than one location, the lugs can land relative to a location at the other end of the shell instead of the front or rear nozzle in question. Separately, a removable kettle bundle whose front end is a cone, with no stub or head, gets no front saddle offset. Both should give correct positions.

For lugs, when FrontHeadLocation is Bottom the code takes the front nozzle location with the largest RefDistance, and otherwise the rear nozzle location with the smallest. It gets there by calling SelectMany(x => x.Nozzle.NozzleLocations) on FrontNozzleLocations or RearNozzleLocations. That walks from each location back to its parent nozzle and gathers every location that nozzle has. A nozzle with locations at both ends therefore puts its far-end location into the candidate set, and the OrderByDescending or OrderBy can pick it. The lugs then sit against the wrong end. FrontNozzleLocations and RearNozzleLocations are probably already the filtered sets, so ordering them directly by RefDistance is enough. The FirstOrDefault null handling after that stays as it is. A test should use one nozzle with a front and a rear location and check that the lug position follows only the front one (bottom head) or only the rear one (top head).

For the kettle saddle, FrontSaddle.RefDistanceCalc adds the rounded value of FrontKettleStub?.DatumEnd, falling back to FrontKettleHead?.DatumEnd + 12. When both are null, RoundEighthNearest gets null, and the front saddle probably gets no offset at all. I'll add FrontKettleCone?.DatumEnd as a further fallback. Because of operator precedence, the + 12 stays bound to the head term only, so the cone's DatumEnd is used without it. A test should cover the stub, head and cone cases separately.